The quest list window fills its first entry from whatever quest is currently active, so its top entry depends on the player's current quest. The top entry should be the main quest, both when the window opens and when it refreshes. Separately, the window also owns the handlers that run party checks and show the accept prompt when a quest or trade slot is picked. That confirmation flow belongs with the other quest-accept prompts, not in the list window. The window should go back to just building and showing the list.

Today the window's init and Refresh both clear QuestList, call CardDraw.GetActiveQuest(), and add the result as the first entry when it is not null. Both then fill the rest of the list. So the head of the list is whatever quest is active. That is the wrong source: the window is meant to lead with the main quest. I will switch both call sites to CardDraw.CreateMainQuest(). I also need to check that it returns null in the cases where no main quest applies, because both places keep the existing null guard and simply skip the default entry in that case.

init and Refresh contain the same leading block, so the fix has to go into both. If I change only one, opening the window and refreshing it would disagree about the first entry. I am not merging the two methods into a shared helper here. The rest of their bodies may differ, and the goal is to change the data source, not restructure the window.

The second part concerns OnSlotSelected and OnTradeSlotSelected. Both read the card totals from CardDraw.CountCards. Each refuses when cost exceeds battleSkill, then refuses when the gap between maxCost and cost is too large. OnSlotSelected allows a gap of battleSkill / 5 and OnTradeSlotSelected allows battleSkill / 3. Each then scans living cards and the player's _hpRate to decide whether to add a warning, and finally shows a message box whose confirm callback calls quest.Accept with worldPos._updater. These are prompt and accept logic, not list logic. The other class already builds the room-exit confirmation through CardDraw.ShowMessageBox, so both handlers move there, carried over as they are. Moving them is better than leaving thin forwarding stubs in the window: stubs would keep two places that look like owners of the same flow. Rewriting the checks while moving them would mix a behaviour change into a relocation.

The moved bodies still read worldPos._updater inside the lambda. I need to check that the receiving class has a worldPos member with an _updater of the right type. Otherwise the code will not compile, or it will quietly bind to a different object. Because the lambda reads the field only when the player confirms, which updater reaches Accept now depends on how that class manages worldPos, not on this window's init or Refresh. That needs checking. The bodies also call quest.GetConfig() in one handler and quest.GetQuestConfig() in the other. Both still have to resolve in the new context.

Other files change at the same time: quest lookups move from GetQuest to GetQuestByIdAlt, room entry now passes GetMonList and GetDropList, and hero ids are read from _objTypeId. This window's edits don't touch those, but I should search for any remaining callers that wire slot events to the window's OnSlotSelected or OnTradeSlotSelected, such as UI bindings or slot setup code. Those callers have to point at the new host, or the clicks will silently do nothing.

A test should open the window and check that QuestList[0] is the main quest. After changing the active quest and calling Refresh, the head should still be the main quest. When no main quest is available, no null entry should be added. For the handlers, a test should reach them through the new class and confirm that the same refusal and confirmation paths still fire: cost above battleSkill, a gap that is too large for each divisor, and the accept callback calling quest.Accept.